The schedule control builds JSON strings by pasting raw text into quoted values. When an exception message, or the control's TitleText or AppointmentText, contains a double quote, backslash, newline or similar character, the resulting JSON is malformed and the client-side script breaks. These values should always come out as valid JSON, whatever text they hold, so error reporting and configured titles keep working.

At present, the catch block builds the error response by concatenating error.Message directly between quotes in a "type_name":"error" object, and then URL-encodes the whole thing with C1ScheduleDataToWebHelper.UrlFullEncode. URL encoding only protects the transport. After decoding, the client still gets the raw message inside the JSON, so any quote or line break in it ends the string early. The client-state string cs is built the same way for TitleText and AppointmentText. Those are user-settable properties, so an apostrophe is harmless but a double quote or newline corrupts the object.

I plan to run each of these three values through System.Web.HttpUtility.JavaScriptStringEncode before concatenation. It escapes quotes, backslashes and control characters. It is built into the framework, and with its default overload it does not add surrounding quotes, which fits the existing quote-wrapping. I could switch to a JSON serializer instead, but that means restructuring the whole hand-built string, which is too much for this fix. A null TitleText probably yields an empty string here, as plain concatenation did. A test should set TitleText containing a double quote and a newline, and check that the emitted state parses as JSON with the original text intact. It should also check that an exception message with quotes produces a parseable error object once URL-decoded.